When several requests log at the same time, the journal breaks. Each request's callback writes through the file helper on its own thread while the journal thread drains the queue, and concurrent writes can throw or corrupt the journal. Logging from many threads at once must work reliably.

WriteFile prints the content and then enqueues it on Global.JournalQueue. Each request callback calls it from its own thread. Meanwhile the journal loop takes a count, dequeues that many entries and writes each one with a timestamp. JournalQueue is probably a plain Queue<string>, which is not safe for concurrent access. Unsynchronised Enqueue from many threads, racing each other and the Dequeue in the writer loop, can corrupt its internal array, drop entries or throw. Switching to ConcurrentQueue would mean changing the Global declaration and every caller, and I'd want to check first what else touches it. So I'll take a lock on the queue object itself around the single Enqueue and around each Dequeue. The lock stays off the file write, so slow I/O won't block the loggers.

Reading the count without the lock is acceptable here, since other threads only ever add entries. Anywhere else that reads or changes the queue still needs a look to see whether it must take the same lock. The test should start many threads, each calling WriteFile many times at once, and assert that none of them throws.